There is no test today covering a speed boost that is still running when the player logs in, so nothing checks that it ends once its time is up. After the remaining time passes, the rate should fall back to normal and the boost button should be offered again. Regressions here would leave players with a boost that never ends, or one that ends early.

The hall tests drive a scripted session through the Hall helper, which takes a command string such as "show;skip 60;wait 2;show" and a save name, and returns an array holding each show's snapshot starting at index 1. The "hallboost" save starts with 60 seconds of boost left. At login the first snapshot should read 12/秒 in TopBg/accelerateText/Text, with acceleratingObj counting down at a value starting 00:00:5. After skipping 60 seconds and waiting 2 more, the second snapshot should read 6/秒 and show accelerateButton as a button again.

I only check prefixes and substrings on purpose. The exact countdown depends on how much time passes before the first show, so asserting "00:00:5" covers any value in the fifties without making the test fragile. The extra wait of 2 is probably there so that expiry is processed before the last show rather than landing right on the boundary. I need to confirm that the hallboost save exists and really holds 60 seconds of boost; if it does not, the save data has to be added.